The profile screen's win-rate code uses a misspelled local variable, `iWinPorcent`, and that makes it harder to read and search. Rename it to spell "percent" correctly. The calculation and the record text shown to the player must not change.

In `UIProfile`, the record section sums wins, draws and losses into `iTotal`. It then computes a truncated integer win percentage into `iWinPorcent`, but only when `iTotal` is above zero. Last, it formats "Total {0} / Win {1} ({2}%)". The only problem is the misspelled name. I'm renaming it to `iWinPercent` and keeping the `i` prefix so it matches `iTotal` next to it. A fuller restyle would clash with the rest of the method. This fits the wider cleanup going on across the UI and cross-promotion classes, where unclear locals are getting descriptive names.

The variable is local, so no other code refers to it. I need to update its declaration, the assignment inside the zero check, and its use in `string.Format`. Behaviour stays the same: the zero-games guard still returns 0%, and the truncation examples in the comment still hold (7/1/2 gives 70%, 2 of 3 gives 66%). A test that pins those cases and the formatted string would confirm nothing changed.